Serializing a Bible (family library) to XML and reading it back doesn't work cleanly. The parameterless constructor pops up a leftover "samtest" message box, and the search index dictionary gets in the way of serialization. A library should round-trip through XML keeping its name, path and tags file path, with no UI interruption and without the search index.

The Bible parameterless constructor sets m_Name, m_Path and m_PathTagsFIle to empty values. It also calls System.Windows.Forms.MessageBox.Show("samtest"). XmlSerializer uses that constructor on every deserialize, so reading a library back shows a dialog, which is a blocker in tests and headless runs. The field m_BdRecherche already carries [XmlIgnore], but the public BdRecherche property exposing the same Dictionary<string, string> does not. XmlSerializer cannot handle a Dictionary, so it probably refuses Bible as soon as that property is visible. I'll remove the debug call and mark the property [XmlIgnore]. The index is rebuilt from the folder by UpdateDbRecherche anyway, so there's no point persisting it.

The test builds a library folder named "familles" with a door.rfa and fills the index with UpdateDbRecherche(true). It then serializes the Bible to a string and deserializes it. It checks that Name is "familles" and that Path and PathTagsFIle survive the round trip. It also checks that BdRecherche comes back null, which pins down that the index is deliberately left out.